When a daily reward has already been claimed and the next one is waiting, the remaining time shows nothing useful (it stays at zero). Players should see how long remains until the next reward, which arrives at their own local midnight.

Right now the RemainingHours constructor that takes isAvailable, isClaimOn and isWaiting only stores the three flags. The h, m and s fields are never set on this path, so a waiting reward reports no countdown. The claim request sends the player's time zone, so the next day begins at the player's local midnight. That means I can compute the countdown on the client as the gap between DateTime.Now and DateTime.Today.AddDays(1), instead of waiting for a server-supplied value.

I take the total seconds as an int and split it into hours, minutes and seconds. I only do this when isWaiting is true, so available or claim-on states keep whatever values they had. One edge case: the value is a snapshot taken when the object is built. Whatever displays it probably needs to count down on its own or rebuild the object, and that still needs a look. A test should pin that a waiting instance built shortly before midnight yields small, non-negative h, m and s that together add up to the seconds left until midnight.